The chat filter masks only the first banned word it finds in a message and lets the rest through. It also misses banned words written in upper case or with full-width characters, so "hello 傻逼 and ＦUCK" is not fully masked. Every banned word, in any case or width, should be masked, one mask character per character.

Right now the loop over m_wordList checks source.Contains for each word. At the first hit it builds a mask string as long as the word, replaces every occurrence with source.Replace, and returns at once, so no later words are tried. The comparison is also exact, against the raw source. The word list is probably stored half-width and lower case, the way ToDBC produces it, so "ＦUCK" or "FUCK" never matches.

My plan is to search a ToDBC copy of the source for every word, with ordinal IndexOf, and to write mask characters into a char array built from temp at the positions found. The output keeps the user's original characters everywhere else. This only works if ToDBC maps each character to exactly one character, so the indices line up. That needs checking, and temp has to be the same length as source. Stepping the search by at + 1 also catches overlapping hits. A chat test should pin down that a message with two different banned words, one partly full-width and in upper case, comes out masked as "hello ** and ****".